Every lookup table we push to the handhelds (components, waste types, waste-type EWC codes, EWC codes, outlets, cancellation types, exception types, settings and the master/slave flag), and its "clear" message, is stamped with its own header data type. Other senders use still more tags for what is an ordinary record send. The tag carries no meaning the senders rely on, and the variety makes the exchange headers inconsistent and harder to reason about. Ordinary sends should all carry one standard header type. Status updates should stay distinct. Table names, ids and payloads must not change.

Each lookup sender in this class builds its header through ExternalBase.CreateHeaderSection with a table name such as "lookuptablecomponent" or "lookuptableoutletclear", an id, and DataType.Lookup. The row messages then add records such as code, description, order and deleted, and the messages are queued with SaveToQue and TargetType.ChapiTable. The clear messages use id 0 and key "0". The per-row messages use the entity's Id, except the settings rows in SendLookupSettings, which use 0. The slave/master message uses 0 or 1 depending on AppConfig.Value.SystemType. The table name, and not the header type, is what tells the handheld which lookup table a row belongs to.

Other senders do the same with different tags. Row confirmations and collections use OutBound. Transactions use SET. Company and skip orders use Object. The skip job create uses Create. Transaction items and material orders use Insert. None of this code branches on the tag, so the variety is probably historical rather than meaningful. I am moving every plain record send to DataType.Normal. That includes the transaction item deletion notice, whose comment already says removal is signalled by the "deleted" record and not by the header type. The skip job status message is the one case where the header really marks a different kind of message. It moves to DataType.UpdateStatus so it stays distinct from an ordinary send.

I could have added a dedicated Lookup-style value and kept it here. The lookup messages are structurally the same as any other record send, though: a header, name/value items and a queue key. Keeping them on their own type would preserve exactly the inconsistency I want to remove. I also prefer not to push a default into CreateHeaderSection and drop the argument. Keeping the type explicit at every call site keeps the status case visible.

The risk lies on the consuming side. Any code that serializes the header, routes queue rows, or reads the type on the portal or handheld may switch on these values. That still needs a look before I retire Lookup, OutBound, SET, Object, Create, Insert and Status. If a consumer treats Lookup specially, for example by applying clear semantics, that behaviour must already come from the table name, or it has to move there. Records already sitting in the queue with old type values also need thought. If the enum values disappear, deserializing or processing those rows must not fail. The enum definition itself and any further senders that still reference the old members have to change together with this, or the build will catch them.

Nothing else in these methods should move. The clear message is still queued before the rows it clears. The ids stay as they are, including 0 for every settings row in SendLookupSettings and 0 or 1 for the master/slave flag. The record names and values and the TargetType.ChapiTable target are also unchanged. Only the header type argument differs.

A test should capture the ExchangeItem passed to SaveToQue for each lookup sender and assert three things. The header type is Normal. The table name and id match what was sent before. The clear item for each table is queued ahead of that table's rows. A parallel check on the skip job status sender should confirm its header uses UpdateStatus while the job create header for the same table uses Normal, so the two remain distinguishable.